The COS-layer types in the codecs code have names that say nothing: the type used for dictionary keys and name values, the wrapper for numbered indirect objects, and the integer value type all carry short scrambled-looking identifiers. Meanwhile their siblings are already called COSBase, COSStream and COSDocument. Anyone reading the page tree, parser, stream or xref code has to keep checking what those types are. The types should get descriptive names that fit the existing COS naming across every file that uses them. Behaviour must not change at all.

The page tree class here takes a root dictionary (zBsZ). If the root's Type entry, read with getCOSName(zFsZ.xREQ), equals zFsZ.xfeQ, the root is a single page. The constructor then wraps it in a new dictionary holding a one-element kids array under xVQcQ and a count of 1 under xNOcQ. Otherwise it uses the root as given. getInheritableAttribute looks up a key and, if the key is missing, climbs to the parent through getDictionaryObject_Second with xfScQ and x7RcQ. get descends by comparing the page number against the running total plus each child's xNOcQ count. sanitizeType fills in a missing Type and rejects any other Type. isPageTreeNode compares the Type by reference against xbScQ, or checks for a kids entry. Every one of these lookups uses the key type zFsZ. That name is unclear, and it is the one thing in this file that needs to change.

The need is readability, not a defect. zFsZ is plainly the name type: it has getName, it serves as dictionary keys everywhere, and COSStream's comment says filter array elements must be names. zIsZ is the indirect-object wrapper with object and generation numbers. zEsZ is the integer type with intValue. The other COS types already have real names, so I will rename these three to COSName, COSObject and COSInteger to match.

I considered two lighter options. One is a using alias per file. That leaves the old identifier in place and has to be repeated in every file. The other is a thin subclass. That does not work, because the key constants are static fields on the type, and isPageTreeNode depends on reference identity between instances. A subclass would split those instances. A plain rename of the class and all of its uses is the only option that changes nothing at runtime and also removes the old identifier. I am not renaming the static fields (xREQ, xVQcQ, xNOcQ and the rest) in this pass. Working out what each one means is a separate, riskier job, and mixing it in would make this pass harder to check.

The rename has to reach every user at once or the build breaks. That covers the COSObject class declaration and its getDictionaryObject and getItem overloads, and COSStream's filter handling and length keys. It also covers the parser's trailer, encryption and recursive dictionary walk, including the OZList of keys. Then there are the xref stream parser, which builds a default index array from COSInteger.xfNcQ and casts entries to COSInteger; the object stream parser with its list of wrapped objects; the filter base's decode-params lookup; and the xref trailer resolver's previous-offset read. Beyond those, I need a full search for any remaining reference to the three old names, including casts, generic arguments and is-checks.

There are a few edge cases to watch. The reference comparison in isPageTreeNode must still compare the same singleton instances, and it will, since only the type's name changes. Casts such as the (COSName) cast on filter array elements keep their throwing behaviour. Overload resolution should not shift, because no new overload is added. I also need to check that nothing looks types up by name through reflection or string matching, which a rename would silently break.

For tests, first the whole project must compile with none of the old identifiers left. Then behaviour should be pinned down on real documents. Page count and page lookup by number should work through nested page tree nodes. A root that is itself a single page should be wrapped and report a count of 1. Inherited attributes should resolve through parents. Streams with a single filter name and with a filter array should decode. An xref stream without an index array should fall back to its default. All of these results should match what the code produced before the rename.